Two session setups in the login code still open their request header with the password-based authentication function, `UI_FUNC_AUTH_BY_PWD`. The authentication flow now needs the general authentication function ID, `UI_FUNC_AUTH`, for these requests. Until that changes, the server may handle or reject the request as the wrong operation, so authentication made through these paths cannot be trusted to go through correctly.

In two places the code does the same thing. It allocates a session on `m_Conn` with `Fix_AllocateSession` and then calls `Fix_CreateHead` with `EncapsulationDll.UI_FUNC_AUTH_BY_PWD`. The first place then sets `UI_FID_APPID` to "1". The second fills the fields through `SetParameters` and reads back `UI_FID_CODE`. The function ID in the header decides which operation the server runs, so a wrong ID points both requests at the wrong handler, whatever fields they carry. The fix is to pass `UI_FUNC_AUTH` in both `Fix_CreateHead` calls and leave the field setup and logging as they are. I am not renaming or redefining the constant, because other callers may still need password auth.

`UI_FUNC_AUTH` has to exist in `EncapsulationDll` with the value the server expects, so that declaration probably changes alongside this. I also need to check that the fields each path sets, such as the app ID and whatever `SetParameters` supplies, match what the general auth function requires. I should search for any other `UI_FUNC_AUTH_BY_PWD` uses that need the same swap. A test should confirm that both paths build their header with the auth function ID and that the returned `UI_FID_CODE` shows success.